Pressing Send on the EMT app's contract screen can fail when no configuration connection has been stored yet. The contract event also needs to reach the EMT instances that now listen for it through the shared event system. The button should quietly do nothing when there is no connection, and otherwise notify listeners so the EMT records its contract as sent.

Today SendConfig hands model.currentConfigConnectionID straight to C1010_ConnectionManager.instance.GetConnection. It then calls E1010_Events.SendEMTConfiguration directly, as if it were a plain method or delegate. The existing null check on the connection covers a connection that closed while the screen was open. It does not cover the case where no ID was ever stored, because the app view only sets the ID in ShowEMTConfiguration, and a user can open the app at its menu instead. So I check for a null ID before the lookup and treat it like a missing connection, which means nothing is sent. The GWA app's new SendConfig uses the same pattern.

The events now appear to be objects with Register, Unregister and Invoke. T2023_EMTTileInstance subscribes this way, and other call sites such as EMTAppOpened and OnSendTAF7 are moving to Invoke. So I switch this call to SendEMTConfiguration.Invoke(connection); any other direct calls to these events still need a look. A test should check two things. Send with a null ID must raise no event and throw nothing. Send with a live connection must leave HasSendContract true on the EMT at either end of that connection.